On the level select, connecting the toy while the first intro tutorial (tut-intro-1) is still playing should not let tut-intro-2 play afterwards. The connection tutorial, tut-intro-3, should take the place of whatever was queued next, and there should be exactly one tutorial container on screen, never a duplicate. Separately, on the split screen, dragging the middle slider off centre should move the background on that side toward its end, as a parallax effect. Both behaviours need tests so they do not quietly regress.

The existing connect test asserts that "ID: tut-intro-2" is logged and that the current tutorial ends up as "tut-intro-3". That expectation is wrong for this case. The connection happens while tut-intro-1 is still playing, so tut-intro-3 should replace the queued next tutorial, not run after tut-intro-2. I am flipping that assertion to Assert.False and adding a comment on why. I am also checking that exactly one Transform named "Tutorial-Container" exists. Starting a replacement tutorial could plausibly leave a second container behind, and a single-instance check catches that. The tutorial-queue code still needs a look to confirm it actually drops the queued entry rather than appending.

For the slider I am adding a test that goes to the split screen and takes the "bg" transforms under Pots_Menu and Clockswoth_Menu. It drags with held touches from x=1024 leftward in steps of 30 down to 724. At that point Potts' background should sit at z -3.5 and Cogsworth's at z -3. It then drags right from 724 to 1324, after which Cogsworth's z should be -3.5. Asserting the exact end values pins down both the direction and the clamping at the end of the travel, not just that something moved. Comparing the two values as a tuple keeps the first check to a single assertion.

The test ends with a release touch at 1324, so no held touch leaks into later tests. I am not asserting anything about Potts after the rightward drag, because I have not pinned down what value it should settle at.